The test drive helper can describe an event asset that files.json lists without its file on disk, but it cannot describe an asset that only the event metadata mentions. Tests need that case to check how events with assets missing from files.json are handled.

Today `AddEvent` takes `params int?[] assetSizes`. For each index it builds content of the given size, defaulting to 16 when null, and adds a files.json entry. A null size adds an entry with a `transferHash` but writes no file. Every slot therefore ends up in files.json, so no test can model metadata that refers to an asset the manifest leaves out. The metadata is probably built from the number of sizes, but I still need to confirm that.

I'll treat a negative size as "metadata only" and skip the slot at the very top of the loop, before `Content` is called or anything is added to `files`. A separate flag or parameter would fit badly with the `params` array, while another sentinel value reads like the existing null one. Skipping the slot keeps the index `i`, so later assets keep their `asset{i}` names. The doc comment needs updating too. A test should check three things for a negative slot: there is no asset file, there is no files.json entry, and the metadata still lists it.